The space-type wrapper and the geometry wizard no longer match the project's current names. They still read the regulation year from an unqualified global, and they still use old names for the atrium space types and for the 2010/2013 regulation years. The regulation-year enum's members are named `reg2007`, `reg2010` and so on. I want these classes to follow the current naming so the project builds again. The behaviour for every regulation year must stay exactly as it is, including display text, integer get/set, equality rules and RCR lookup.

`SpaceTypeWrapper` branches on the regulation year in nearly every member: `ToString`, `isAssigned`, `GetSpaceTypeInt`, `SetSpaceTypeInt`, `isEqual` and the RCR lookup. Each one does `Select Case globalRegYear` with no qualifier. The selected year is probably held on `Project` now, as `Project.globalRegYear`, so the bare name most likely no longer resolves from this class. Every one of those `Select Case` statements should read `Project.globalRegYear`. The case labels stay as they are (`regYear.reg2007`, `reg2010`, `reg2013` and the rest).

The atrium branches in `isEqual` still name `AtriumFirstThreeFloors` and `AtriumEachAdditionalFloor`. That happens in both `LightingSpaceType2010` and `LightingSpaceType2016AppendixGTable3_7`. The enums probably now call these members `Atrium_First40ft` and `Atrium_Above40ft`, which describes the split by height and not by floor count. I still need to confirm that against the enum definitions.

I could bring back a module-level `globalRegYear` that forwards to `Project`, or add alias members with the old atrium names. Either one would hide the rename with a second name for the same thing, and stale callers would keep compiling. Pointing the references straight at the current names is simpler, and it makes any missed spot show up at build time.

The other file has the same drift. `WzdGeometry` switches on `WzdGeometryRegYear` using `regYear.ASHRAE90_1_2013` and `regYear.ASHRAE90_1_2010`, and these must become `reg2013` and `reg2010`. That covers the fixed 40% window / 5% skylight cap and the three skylight-element branches: plastic with curb, no-curb, and the first one that creates curb-glass elements. After that I should search the whole project for any remaining unqualified `globalRegYear` and any other use of the old atrium or ASHRAE member names.

Behaviour has to stay identical. For 2007 and 2013, `isEqual` compares only the integer space type. For 2010, atria match on an exact `Single` comparison of `AtriumHeight` and ignore the RCR state, while every other 2010 type must agree on the RCR exceeded state. For 2016, the OSFlag must always match, and atria must also have equal atrium heights. A year with no case still returns False. The RCR function still returns -1 for any year other than 2010.

A test should set `Project.globalRegYear` to each year in turn. It should check three things:
- `GetSpaceTypeInt` and `SetSpaceTypeInt` round-trip through the matching field.
- `ToString` and `isAssigned` read that same field.
- The atrium rules in `isEqual` still hold. In 2010, two atria with equal height but different RCR state are equal. In 2016, atria with equal height but different OSFlag are not equal.

A geometry test with the year set to `reg2010` or `reg2013` should confirm that the 0.4 and 0.05 caps are applied.